On a VP8800 (rkis or rkiew), a contact transaction finishes with its data callback, but pulling the card out afterward raises no card-detection notification. Apps cannot tell when the customer has taken the card. Removal should be reported on its own once the contact transaction's data has been delivered, with no separate call needed.

Right now, after a transaction completes, the code sends the TransactionData callback and returns. Nothing watches the card that is still seated. A removal listener exists, and it is gated on IDT_Device._ledStatus, but callers had to set that flag and start it themselves; the old test did exactly that by hand. I'll start it right after TransactionData is sent. The conditions are that the transaction is not an authenticate, cData.isCTLS is Contact_Only, and the type is VP8800rkis or VP8800rkiew. In that case I set _ledStatus to 1 and run _listenForCardRemoval on a BackgroundWorker, so the callback path isn't blocked.

Anything that leaves this loop running is a risk. device_controlLED has to clear _ledStatus, and so does test teardown, otherwise the listener outlives the connection. A test should run a contact transaction and check that no DETECTION_STATE arrives while the card stays seated. It should also confirm the reader got the expected 75460103 command, unseat the card, and then expect CARD_DETECTION.